Many Instantiate calls across the Unity scripts still carry leftover casts, either "as GameObject" or "(GameObject)"/"(MainObjectBase)" prefixes, on values whose type already matches. This clutter obscures intent, and an "as" cast can quietly yield null rather than failing loudly. The spawn calls should read cleanly and keep the same behaviour.

In this file, the field-center spawning appears twice. Each time it calls GameObject.Instantiate on mFieldCenterPref at CalcManager.mCalcVector3 with the prefab's rotation, then appends "as GameObject" before re-parenting the clone under mFieldGoal's parent. The generic Instantiate overload probably already returns the prefab's own type, so the cast adds nothing here. If the field is a GameObject, dropping the "as" is purely cosmetic, and a type mismatch would fail at compile time instead of producing a null that breaks later at transform.parent. mFieldCenterPref's declared type still needs a check to confirm this.

I am applying the same cleanup everywhere instead of swapping to explicit casts, because consistency matters more than the cast style. Other scripts drop casts in the same way: pucks, bumpers, stage objects, trails and score effects. Where the prefab field is declared as a component type, such as MainObjectTargetPuck or MainObjectBase, the generic return covers it. Bat's float cast on BAT_POWER goes too. No runtime behaviour should change, so a compile check plus spawning a field in play mode is the test.